After a game over, the Try Again button is meant to stay disabled for the first 2 seconds and then become clickable. Today, while the game-over screen is up and the ad has not been watched, the lock keeps getting renewed every frame, so Try Again stays locked much longer than intended. The button should be locked once per game over, for 2 seconds from when it starts. A fresh game over should get its own lock again.

The game-over branch of the per-frame update runs on every frame while GameOverB is true. In both the rewarded-ad-ready case and the other case, when reklamizlendi is false, it calls StartCoroutine(gameoverbekle()) each frame. The existing comment already admits the consequence. A new wait starts every frame, so Try Again only unlocks about 2 seconds after the last one started, not 2 seconds after the game over. It also keeps stacking coroutines for as long as the screen is shown.

I'll add a private bool that records whether the wait has already been started for this game over. In both branches I check it, set it, and only then start gameoverbekle once. I'm not moving the StartCoroutine to the moment GameOverB is set, because that is probably spread across other code. The update loop is also where the reklamizlendi and ad-readiness checks already decide what to show, so guarding in place keeps that logic together. ReklamIzleBtn should still be activated every frame as it is now. The flag must be cleared wherever GameOverB is cleared, which means the reset that goes back to the menu and the coroutine that restarts play via TopOlustur. Otherwise a second game over would never lock the button. I'll also reword the comment to match.

A test should reach the game-over screen and record the scene's coroutine count. After waiting 1 second, Try Again should still not be interactable and the coroutine count should be unchanged. After one more second, the button should be interactable.